The "select all" checkbox (ckbAll) on the suggestion grid, and its counterparts on many other forms, pushes its state to every row whenever mouse capture changes, not just when the user clicks it. Ticking or clearing every row should happen only on a real click of the box.

Right now ckbAll_MouseCaptureChanged handles ckbAll.MouseCaptureChanged. It reads ckbAll.Checked and writes it to column 0 of every row in dgvSuggestion. It calls DoEvents once per row, so other events can fire before the loop ends. Mouse capture can change when no click has happened, and the row-update loop then runs anyway. That event is a loose proxy for "the user toggled the box". The Click event says that directly, and it fires after the state has flipped, so reading ckbAll.Checked still gives the new value. I'm deliberately not using CheckedChanged: other code sets ckbAll.Checked itself, for example in UcResourceSearch, and must not retick or clear the rows.

The same handler pattern appears on many forms and user controls, and UcThanksResource and UcComplimentResource also have a ckbVendor box. I'll rewire all of them to Click. I'll keep the method names as they are to limit churn, and update the doc comments so they describe the click. A test should check that clicking the box copies its new state to every row, and that setting Checked in code leaves the rows alone.